When a template is previewed, a field that is mandatory but left blank, or a value longer than its column allows, should be reported as a validation error on that column. This should work for both delimited formats such as GCMS and fixed-width formats such as EPS. Today I can't rely on the preview to flag these cases consistently. A file with a missing beneficiary name or an oversized reference could then reach the bank and be rejected there, instead of being caught at preview. The mandatory-field error state should also be raised when a required value is missing.

The test class already has helpers: Build creates a template, RunPreview runs a semicolon-separated record through it, and Errors flattens preview.ValidationErrors into text. Each FileFormatError carries a ColumnName, and the preview exposes IsErrorWithMandatoryFields. There are tests for the generated output lines. What I need to pin down is which columns fail validation when input is bad: a blank mandatory value and a value longer than the field allows. This should hold on both format families, because delimited and fixed-width formats probably run validation through different paths and could disagree. I'll look at both paths in the format classes and make sure each checks emptiness on mandatory fields and length against the field definition.

For the assertions I want the distinct column names, not the error text. Messages are wording that may change, and one column may produce more than one error. So I'll add a small helper that collects ColumnName values in order and drops duplicates, then compare against an exact array. Using an exact array also checks order. For GCMS, the bad values are a too-long Customer Reference and an empty Beneficiary Name. For EPS, they are a nine-digit WHT and an empty Remitter. The expected orders are Customer Reference then Beneficiary Name, and WHT then Remitter. In both cases the length error comes before the mandatory error. That may reflect how validation is ordered or the field order in GCMSFields and EPSFields. I still need to confirm which, so the expected order matches what the code really produces.

Every other field in each record must be valid, so that only the intended columns appear. That includes Filler 1 in EPS and a correctly formatted value date. For GCMS I'll also assert IsErrorWithMandatoryFields, so a missing mandatory value sets that flag and isn't just added to the list.